On the journal screen, the back-dating lock and the settlement cheque date both depend on the machine's regional date format. The code turns today's date and the journal date into dd/MM/yyyy text and parses it back with the current culture. On a machine set to month-first dates this either throws for days above 12 or swaps day and month, so the lock fires on the wrong entries and the stored cheque date can be wrong. The lock and the cheque date should work the same under any culture: compare by calendar day, with today still editable.

Right now the lock check in the amount-enabling block formats DateTime.Now and dateJOURNAL.Value.Date as "dd/MM/yyyy" strings and passes both through DateTime.Parse. The only purpose is to drop the time of day. The comment above it even admits that the parse has to read day-first dates for the comparison to hold. Both save paths build @SETTCHEQUEDATE the same way with Convert.ToDateTime. With an en-US style culture, "05/03/2025" reads as May 3, and "25/03/2025" throws a FormatException. So this is a real culture bug, not just style.

DateTime already has what I need: .Date truncates to midnight with no string step at all. DateTime.Now.Date > dateJOURNAL.Value.Date keeps the exact meaning. A journal dated before today is locked, and one dated today is equal and stays editable. The alternative the code points toward is to keep the round trip and pin the parse with ParseExact and an invariant culture. That would work, but it keeps a pointless format-and-parse step, so I drop it. The .Date on the picker value was already there; the strictness of ">" has to stay as it is.

For the cheque date, System.DateTime.Now.Date gives today at midnight, which is what the round trip produced on a day-first machine. The comment about day precision still holds, so I keep it and remove only the line about the round trip. The lock comment shrinks to the day-cut rule and loses the culture caveat. Both save paths get the same edit. The payment and receipt screens have the identical pattern in two places each, once in the enabling block and once after LockInfo is loaded, so I fix them the same way in the same pass. A project-wide search for ToString("dd/MM/yyyy") followed by a parse is still worth doing to catch any others.

A test should run under a month-first culture and under a day-first one, with "today" past the 12th. It should check three things. A journal dated yesterday is locked and, in NEW mode, gets its amount zeroed. A journal dated today stays editable at any time of day. The saved SETTCHEQUEDATE equals today's date with a zero time.